Several tests check what loading a saved form layout prints to the console. Each one repeats the same boilerplate: it swaps Console.Out for a string writer, restores it in a finally block and reads the captured text. I want each test to check the captured output in a single short expression so that the tests read clearly and the capture logic lives in one place.

Right now this test saves the form, checks that the layout XML contains the form-level custom property, and then captures console output by hand. It stores Console.Out, points the console at a StringWriter, calls frm.LoadLayout(path, false) inside try/finally so the console is restored even if loading throws, and compares the writer's text with the two ">>>>>>>> … restored." lines. Another test file contains the identical block. Duplicating it invites drift, for example someone forgetting the finally.

I'll move the capture into the shared Ui test helper class as a static method that takes an Action, runs it with the console redirected, restores the console in finally, and returns the captured string. Both tests then pass a lambda wrapping LoadLayout. Restoring in finally keeps the old guarantee that an exception leaves Console.Out intact. The expected strings, including the Environment.NewLine separators, don't change, so the tests still pin down exactly which messages print and in what order. Other tests probably do the same manual capture and are worth a look.